The headless harness that drives the knot log scenarios has no way to show what the player actually sees on the HUD. It can press buttons, use hotbar items, save, log out, die and drop the logs at given frames. It cannot report the text on screen at a given frame. I want a frame action that prints the visible HUD text to the console, so a scripted run can check readouts such as the measured speed without a screen.

The runner parses "frame:action" arguments and dispatches on the action word. It handles save, logout, die and drop, and it maps a single digit to a hotbar use. Any other word goes to ZInput.PressButton. I'll add a "hud" word before the fallthrough, so it isn't mistaken for a button name. It will walk EngineLoop.AllGameObjects(), keep only those active in the hierarchy, and collect their enabled TMP_Text components. Blank text gets skipped and the rest gets trimmed. The result prints as one "[HUD]"-prefixed line joined by " | ", which makes it easy to grep. I'm reading the text components rather than asking the controllers for their state, because the point is what reaches the screen. A label that is hidden or disabled should not count. The order will follow whatever AllGameObjects yields, so a test should match substrings and not rely on position. The header comment that lists the actions should mention hud.

While I'm here, the player spawner calls SetPlayerName(name) but leaves the GameObject's own name as the default. With --second there are two players, and anything keyed on the object name can't tell them apart. I'll set player.name too, in the same call. A test should run a heave and count, then call hud after the reading lands, and expect the knots in the output.